The form logic guards almost every edit path on two booleans whose names, aamu and aamt, say nothing about what they track. From how they are used, one is true while a new record is being entered and the other while an existing record is being edited. Each guard in the save, cancel, close and tab-switch handlers has to be worked out from context before anyone can change it safely. These two flags should get names that say plainly what they mean, wherever they are used across the forms, with no change in behaviour.

Right now the pair aamu and aamt drives a lot of branching in this form. `!aamu && !aamt` decides whether a row removal or a grid focus change should call EditRecord. `aamu || aamt` decides whether closing asks "Do you want to save changes" and whether the first tab limits the toolbar to save, restore and delete. Both flags are cleared together after a save, a restore and on close. One place tells them apart: after a save with aamu set, it clears only aamu and writes vouNo into aayp. That matches a new entry getting its number, so aamu means adding and aamt means editing. The other forms agree. FrmPurchaseRT sets the expiry date only when aamu is set, and the PO grid's CellValueChanging sets aamt so that EditRecord does not run twice.

I'm renaming them isAdding and isEditing. They are shared state, read and written from the partial class files and other forms, and comments in those files mention the old names. So the rename has to cover every reference and every comment in one go, or the build breaks or the comments go stale. I'm leaving aanc, aamz, aand, aamx and the rest alone for now, apart from renaming aakl to currentReport. Their meaning is less clear from the code, and guessing a name wrong would be worse than the opaque one. I'm also not folding the two flags into a single mode enum, even though they are nearly always tested together. The save path clears only the adding flag, and some checks, like the focus test on aayp in ShowSupplier, treat the two differently. A rename keeps every condition exactly as it is.

This is meant to change no behaviour, so the real check is that the solution compiles and no reference to the old names is left, including in comments. A quick manual pass should cover add, edit, save, cancel and close on a form. It should confirm that the save prompt and the toolbar states are unchanged.